Two problems with camera commands sent from the PTZ controls. First, there is no way to drive a camera's tally light, so a presenter cannot see that their camera is live. Cameras that use VISCA should accept tally on and tally off. Second, the thumbnail on/off option is meant to change only our own preview. Today it goes down the normal PTZ path as if it were a camera command, and on an unconfigured camera it reports "PTZ not configured". It should never touch the camera.

Right now `PtzAsync` resolves the PTZ camera through `PtzKamera` and sends virtual cameras to `SanalPtzAsync`. Without a `PtzAdres` it returns "PTZ not configured". Otherwise it maps the command name to a VISCA byte array in a switch, where anything unknown becomes null, and preset commands are matched after the switch and override its result. "thumbnailon" and "thumbnailoff" fall into that path like any camera command. I'll catch them right after `PtzKamera` and before the virtual check, returning the marker "atla" so nothing is sent and no error comes back. Handling them inside the switch would be too late, because the virtual-camera branch and the missing-address check run first. The caller probably needs a look so it treats "atla" as a quiet success and not as an error string.

For tally I'll add two switch entries with the VISCA sequences 81 01 7E 01 0A 00 02 FF for on and the same ending in 03 for off. The preset matching after the switch only overrides preset commands, so these names should be safe. The virtual PTZ path may also receive tally commands, and I should check how `SanalPtzAsync` handles names it doesn't know.

Separately, the input preview tuple in `_girdiOnizleme` has had its fields renamed elsewhere, so the channel is now read as `Pgm` instead of `Kanal`. The free-channel search here has to use the new name, or it won't build. A test should check three things: thumbnail commands return "atla" and send nothing; the tally commands produce exactly those byte sequences; and the channel search still skips channels held by an open input preview.